In the fee-confirmation service method that builds the K2 submission XML, the local DataTable holding the detail rows is named `dt_deatil`, which is misspelled. This makes the code harder to read and search. It should be spelled `dt_detail` consistently, with no change in behaviour.

Right now the method loads the header rows through `GetFEE_CONFIRM_FLOW_K2ByID` into `dt`. It loads the detail rows through `GetFEE_CONFIRM_DETAIL_K2ByID` into a local named `dt_deatil`. Later a loop over that table's rows appends one `<item1>` element per row inside `<items>`, with fields such as `glide_no` and `fee_confirm_id`. The only issue is the typo in the variable name. It makes grepping for "detail" miss this table, and it reads like a careless slip next to the properly spelled `bll_2.GetFEE_CONFIRM_DETAIL_K2ByID` call.

The fix is a plain rename of the local to `dt_detail`. That covers the declaration, the loop bound `dt_detail.Rows.Count`, and the row fetch `dt_detail.Rows[i]`. Since the variable is local, nothing outside the method depends on its name. The one thing to confirm is that no other reference to `dt_deatil` remains further down the method, because the compiler would catch any that does. No new test is needed. A check that the generated XML is unchanged for a sample id would be the right guard.